In several Kendo tag helpers, the local variable that holds the parent's type in AddSelfToParent has a misleading name. It is called variableName in the chat helpers and height in the Sankey helpers. The name should say what the value is, so readers aren't misled. Behavior must stay the same.

In this helper's AddSelfToParent, the local holding typeof(ChatMessageStatusSettingsSettingsTagHelper) is called variableName. That value is not a name. It is the parent's Type, and it is used as the key into context.Items. If the key is present, the parent's Sent property is set to this. If not, nothing is attached, and the comment says so. The name hides that the lookup is type-keyed, and the same pattern repeats across the chat and Sankey helpers, where four are even called height. I'll rename it to parentType everywhere, so each helper reads the same and the key's meaning is plain.

I'm keeping it a pure rename. I won't switch from ContainsKey plus cast to TryGetValue or a pattern match, even though the code invites it, because that would touch behavior and widen the review. The three uses in this method all have to change together. Existing nesting tests should pass unchanged: Sent is set only when nested inside the parent, and it is silently dropped otherwise.